The parameter type names across the parameter code are inconsistent and misleading. The physical layer uses BOOL, INT, UINT, ULONG, ENUM, FLOAT and TIMESEC. The logical and memory models each use their own spellings for the same concepts. Worse, FLOAT actually means fixed point, TIMESEC means floating point, and ENUM is handled as a plain byte. The bit-indexed collection kinds (NONE, MULTIPLE, COMBINED) say little about what they do. I want one clear, shared vocabulary, so that readers stop mistranslating between layers and choosing the wrong definition type.

In the physical definitions code, three switches dispatch on the parameter type. One builds a regular definition, one builds a bit-indexed definition, and one combines elements into a collection. Their case labels carry names that do not say what the code does. FLOAT builds a FixedPointParameterDefinition and is annotated "//fixed point". TIMESEC builds a FloatingPointParameterDefinition and is annotated "//floating point". ENUM builds ByteParameterDefinition or BitIndexedByteDefinition and is combined as byte. The bit-indexed collection switch has the same problem. MULTIPLE turns each element into its own definition with a "~i " prefix, while COMBINED gathers the elements into one list-backed definition. Meanwhile the logical definitions use boolean, integer, double_t, decimal_t, byte_t, unsignedInt, UTF and STRING. The memory model entity uses Boolean, Int32, UInt32, SignedInteger, UnsignedInteger and RACD. There are several vocabularies for one concept, and the physical one is actively misleading.

The fix is to converge on a single set of descriptive names and use them everywhere. For ParameterType those are Bool, Integer, UnsignedInt, UnsignedLong, Byte, FixedPoint and FloatingPoint, alongside Utf8, Enumeration and DateTime on the logical side. For BitIndexedCollectionType they are None, PerMemory and Array. I am choosing a straight rename over keeping the old members as obsolete aliases or adding a translation layer between models. Aliases would leave both vocabularies alive and keep the confusion going. A mapping layer adds code whose only job is to undo bad naming. Each old name maps to exactly one new name, so this file needs no behavioural change. Every case keeps constructing the same definition class with the same arguments, and the default branches still throw NotSupportedException.

The mapping has one trap. FLOAT and TIMESEC swap meaning relative to their intuitive readings. FLOAT must become FixedPoint and TIMESEC must become FloatingPoint, not the reverse. In the combine switch both still fall into the double collection, so swapping them there would go unnoticed. In the single-element switch, a swap would quietly build the wrong definition. ENUM becomes Byte, not Enumeration, because it already produces byte definitions here. Enumeration on the logical side is the string-backed type. The explanatory comments near these switches still mention TIMESEC, FLOAT and ENUM by their old names, so they need a look to match the new vocabulary.

Outside this file, every reference to the enum members has to move in step: the logical definition factories, the memory model type inference, and the MDA element builders. The memory model inference returns Utf8, Integer, Bool, UnsignedInt and UnsignedLong under the new names. The branch for 33 to 64 integer bits now yields UnsignedLong where it used to say Double, which deserves a careful check that consumers expect that. If the enum's underlying numeric values shift and any state is cached or persisted by value, old entries could be misread. The firmware definition cache probably needs a version bump for that reason, and serialized data elsewhere still needs a look.

Other edge cases stay as they are. A BitIndexedCollectionType outside None, PerMemory and Array still yields no definitions. UnsignedLong remains supported only on the bit-indexed path. The bit-indexed UnsignedLong and Integer branches still index Mins, Maxes and Defaults per element, so those arrays must hold at least ElementCount entries.

Tests should pin the mapping rather than the names. FixedPoint must produce FixedPointParameterDefinition and FloatingPoint must produce FloatingPointParameterDefinition. Byte must produce byte definitions on both the regular and bit-indexed paths, and UnsignedLong must produce UnsignedLongBitIndexedDefinition. Combined collections must come out as bool, int, double, byte and uint for their respective types. For collection kinds, PerMemory must yield ElementCount separately named definitions, Array must yield a single combined one, and None must yield exactly one definition under the parameter's name.